Several things in scene and combat play are wrong. Opening a scene announces that loading is complete before the scene has actually loaded. The fight screen never shows its top panel with the area name, the cities taken and the enemies. A unit ordered to walk to the world origin does not move. In the arena, a Fire1 press is sometimes lost, and a press from rest can chain into the second swing. Escape sends close notices for windows that are not open. Each of these should behave as a player expects, and the scene tests should confirm it.

I start with scene loading. `Core.loadScene` starts the `asyncLoad` coroutine and calls LOADING_COMPLETE straight away, so listeners react while the old scene is still up. That is why the fight and challenge windows can appear, or be torn down, too early. I want the notice tied to the AsyncOperation finishing, which means passing `args` into `asyncLoad`. I hook `async.completed` rather than firing after `yield return`, because the coroutine dies with this scene's Core while `completed` still fires. The test then asserts that FightWindow, and the arena's btnBack, are not shown right after OPEN_SCENE and appear only after a wait.

The fight screen comes next. `FightWindow` hides the top, bottom and general panels at init, and `fightPrepare` only shows the bottom and general ones. The top panel should also be shown and updated there. In the test I check that txtName reads "Border March" and that the progress bar reads 0/2. Since the top panel is now visible, the txtNum1 and txtNum2 checks could match something other than the soldier counts. I cut the output from "fightBottomPanel" onward and assert the counts on that slice only.

For movement, `MovePlug.endPoint` starts as the default vector, which is the origin. A first `moveTo(Vector3.zero)` probably looks like a move to where the unit is already headed, so nothing happens. I'd rather give it a start value that no real target can equal, positive infinity, than special-case zero inside the move code. The test spawns a team at z 60, stops its behaviour, orders it to the origin, and expects z below 58 after a second.

`HumanControl` has two faults. It reads `Input.GetButtonDown("Fire1")` in the physics-step method, the one that takes 0.02 off `emitTime` and `lastHitTime`. At 1/60 s frames against a 0.02 s step, some frames get no step and their press is lost. One option is to move the whole combo into Update, but the comments say the timing depends on the fixed timestep. So I latch the press in Update and consume it in the step, which keeps the timing and counts each press once. The second fault is the chain check, `lastHitTime <= 0.2f`. The timer keeps falling at rest, so a press from idle would take the Hit2 branch. Requiring `lastHitTime > 0` as well limits chaining to the window just after a swing. The test builds a bare hero far from any unit and presses six times 61 frames apart, so the presses land on each frame position in the step cycle. Each time it expects Hit1 two frames later. It then presses, waits 0.55 s and presses again, expecting Hit2.

For Escape, `CWindow.keyDown` calls `closeModule` whenever Escape arrives, open or not, so every bound window sends CLOSE_MODULE. I make it check `isShow`. `KeyBoardControl.Update` also writes to `keyData` even when Start returned early with it null, so that needs a null guard. The test registers a CLOSE_MODULE listener after opening OfficeWindow. It expects only "OfficeWindow" after the first Escape and nothing more after a second one.

The change also touches other code. `AvatarUI` reads the clip length from state info that still holds the previous clip, so it should look up the Attack or Death clip by name. The camera lerps Euler angles the long way round and should use a quaternion lerp. Those have their own checks elsewhere, as do the empty-save and timer tests.